A scenario preset saved by the player from the Customize screen does not start a game. The player can pick settings such as Creative mode, choose Save Preset, name it, and then see it listed on the New game screen. Pressing its Play button, however, does nothing, because only official presets and workshop world presets are handled. Pressing Play on any preset that is not a workshop world should start a local world with that preset's settings. Saving with an empty name should still be refused with the existing message.

When a scenario control's start button is pressed, the handler reads the MyScenarioPreset from the control's UserData. It then branches on `preset.ModType.GetValueOrDefault() == MyScenarioPreset.ModTypes.Official`. Official presets get a loading screen, with a background chosen from the base scenario or a random numbered one, and the session starts from OnShown. Every other preset falls into the else branch, which treats it as a workshop world. That branch returns at once when `preset.ModId` has no value, and otherwise loads the world only if a workshop query finds that id.

A preset saved from the Customize screen is a local file and is not official. It probably has no ModId either. So it lands in the workshop branch and hits the early return, and Play does nothing. The real line between the two paths is not official against everything else. It is workshop worlds, which must be fetched by id, against everything that can be built locally from its own settings.

I could add one more accepted value next to Official, such as whatever ModType user presets get. Flipping the test to `!= MyScenarioPreset.ModTypes.World` is simpler, though, and it matches what the two branches actually need. Only a workshop world needs the ModId and the query, and anything else can go through the local session path. I need to check two things. First, which enum value a missing ModType falls back to through GetValueOrDefault. Second, whether any other ModType value besides World relies on the workshop query, because this flip would now start such presets locally. The comments on both branches need rewording to say "presets other than workshop worlds" and "workshop world presets".

The behaviour is best pinned down by a GameRun test that drives the real screens. It opens New World from the main menu and presses the focused image button on MyNewGameScreen to reach MyCustomizeSettingsScreen. There it selects Creative and presses Save Preset. On MySavePresetScreen an empty name must be refused: the focused MyMessageBox must show SavePresetsScreen_EmptyName, and the test answers it with OK. Saving as "My preset" must write "My preset.sbp" under MyScenarioPresetManager.PresetsFolder. The save screen fades out on the wall clock before it closes, so the test sleeps 100 ms per frame for up to 30 frames until the screen is gone. Without that wait the New game screen would not yet list the new preset.

The test then finds the visible MyScenarioPresetControl titled "My preset" and presses its StartButton. After a few frames the session must be Ready, with GameMode set to Creative. The file goes in the shared presets folder, so the test deletes it in a finally block, even when an assertion fails. Otherwise a stale preset would leak into later runs and make the Single lookup ambiguous.